When a user opens label editing without choosing a label format, no tooltip bubble points this out. We want a bubble that says a label format must be chosen, with the text kept in the error message catalogue so the wording is managed in one place.

The logger error catalogue in UErr holds numeric codes, each mapped to a French text in a dictionary, for example _Saisie_Obligatoire with "Cette information est obligatoire". The hotspot bubbles (VCtrlHotSpot) need a message for label editing that asks the user to choose a label format. Nothing in the catalogue says that. A generic text like _Saisie_Obligatoire does not tell the user which field is missing. So I am adding a constant _Format_Etiquette_Obligatoire = 0x020000A2 and its text, "Choisissez un format d'étiquette". The hotspot enum RessourceHotSpot can then reuse the same number, so bubbles and errors share one numbering and one source of text.

The main risk is a clash of codes. I still need to check that 0x020000A2 is not already used by another constant, including ones further down the file. A duplicate key would throw when the dictionary is built. A test should look up the new code and check that it returns exactly this text. The bubble code that looks up RessourceHotSpot values is probably elsewhere and needs a look too.